The checkout user control keeps its buy-gift and overtime reduction settings, and the flags that gate those passes, in private fields with meaningless names such as BQKCAkWXONI, ooICADGEjKe and pOfCAIKJwUK. The manual hand-selection handler is named JyrC50sGETV. Only trailing comments tie the fields to the front-office setting keys. The reduction logic is split across several partial-class files, so following it means cross-referencing those comments constantly. Give these members readable names that say what each one holds or does. Checkout behaviour must stay exactly as it is.

The control reads its buy-gift parameters in baseManagementInitBathFunPar and its overtime parameters in baseManagementInitOverTimePar. Each one lands in a field whose only hint of meaning is a trailing comment naming the setting key, such as i_start_reduced_Tickets_item or i_free_entry_way_type. Four booleans sit next to them. The summary explains two of them: ResetReductionState sets them, and the buy-gift and overtime passes run only while they are true. Another is set when some hand in the selection has no v_dd_no. These fields are read in several partial files. MoreHandEvent dispatches on the free-entry way type (modes 0 through 4) and then on the overtime way type. ReductionBathItemForConsMonry and its siblings guard on the start flag, the way, and the run flag. So the reader has to keep translating random identifiers back to their setting keys.

I'll give each field a name that mirrors its key and prefix it with m_, since all of them are instance state. That gives m_startReducedTicketsItem, m_fullReductionMoney, m_freeEntryConsumptionMoney, m_freeEntryWay and m_freeEntryWayType. The overtime ones become m_startReducedOverTimeItem, m_freeEntryOverTimeMoney, m_freeEntryOverTimeWay and m_freeEntryOverTimeWayType. The last two settings become m_overnightFeeItem and m_derateServer. I'll keep the trailing key comments, because they still map each field to its setting. For the booleans, m_runBuyGiftReduction and m_runOverTimeReduction match the summary's description. The third one, K3jCA6vh4t1, I'll call m_runServiceFeeReduction by analogy, though I should confirm against its uses. pNSCALPkgAM is set when a hand without an order number exists, so it becomes m_hasHandWithoutOrder. I'll update the summary so it refers to the new names. JyrC50sGETV opens a HandSelectInput in SelectHand mode, so it becomes SelectHandManually.

I'm choosing a pure rename over anything more ambitious, such as grouping the settings into an object or turning the way-type ints into enums. The partial files compare these fields against literal values: 0 to 4 for the way type, 1 for the start flag in mode 4, and 0/1/2 for the overtime type. Changing their types would touch every comparison and risk altering behaviour. A rename keeps every condition byte-for-byte identical.

The main risk is a missed reference. The fields are private but shared across the partial class, so every partial file has to be updated together. That includes baseManagementInitBathFunPar, the reduction methods, MoreHandEvent, the selection-building code that sets the hand-without-order flag, BtnMore_Click, and the item-switch handler that sets the buy-gift flag. Comments that mention the old names need updating as well. The handler is probably wired up by name in XAML, perhaps as a Click, so the markup must switch to SelectHandManually too, or the build breaks.

A compiler error for any stray old name is the first check. Beyond that, a test should pin down the gating: with the start item at 0 or the run flag false, no buy-gift reduction applies. Each free-entry way type should still pick the same pass. With the way at 0 in mode 4, only room-bound hands are included. The overtime way type should still select the same derating routine. Totals on a sample checkout should come out the same as they do now.